The leaderboard table's header row is built from three TextViews with meaningless names: getDataTxt, getData and getData1. Someone reading or changing this block cannot tell which cell is the blank leading column, which one shows the site-name caption and which one shows the reading caption without tracing the width constants and the order they are added in. I want these header cells named after the column each one heads, so the code explains itself. The header must look and behave exactly as it does now: same text, colours, sizes, gravity and order.

Right now the header row trHeader gets its cells in a fixed order. First comes a blank TextView sized headerColW2 by headerColH. Next is a TextView whose text is objLeaderboardModel.SiteData[0].SiteName, styled #58585A, left gravity, 12sp, width headerColW3. Then a spacer, spaceColLabel. Then a TextView showing SiteData[0].Value with the same styling and width headerColW5, followed by another spacer. The existing comment already says the first SiteData entry supplies both captions. The variable names getDataTxt, getData and getData1 say nothing about that. They look like leftovers from a data-fetch idea and are easy to mix up with each other.

I'll rename them by role. The empty leading cell becomes rankHeader. The name caption becomes siteNameHeader, and the reading caption becomes readingHeader. The name rankHeader is my inference: a blank header above what is probably a rank or position column in the body rows. That is worth a quick check against how the rows are built further down. If that column holds something else, I should pick a name that matches it. The other two names follow directly from the comments "Header Cell Site Name" and "Header Cell for reading" that already sit next to them.

I'm leaving the spacer cells, spaceColLabel and spaceColLabel1, alone. Their names already describe them, and renaming them only adds churn. I'm also keeping the order of the AddView calls and every property setter exactly as they are, because the goal is readability with no visual change. A larger refactor, such as a helper that builds a styled header cell, is tempting since siteNameHeader and readingHeader repeat the same colour, gravity and size calls. That would change more lines than the task asks for, so I'll leave it for later.

These are local variables, so nothing outside this method can refer to them. I still need to search the rest of the method for any later use of getData, getData1 or getDataTxt, for example if the body rows reuse one of them. I'll rename any such use as well so the file still compiles. This is a pure rename, so there is no new behaviour to test. The check that matters is that the leaderboard header renders identically: the same three captioned or blank cells in the same positions, using SiteData[0]'s SiteName and Value.